The customer track list shows a wrong total, or fails to load, when it is filtered by customer, house, vocation or age-range fields. The total record count should always match the filtered rows, so paging stays consistent whichever filters are used.

The count query joins only Sales_CustomerTrack (a), Sales_CustomerClue (b) and System_Users (c), then appends the shared `condition` string. That condition is probably built for the main list query, which can filter through other aliases: the tenement customer (b2), the house (b3), and the vocation and age-range parameter values (d, d2). When a filter uses one of those aliases, the count SQL refers to a table it never joined and fails. My fix is to give the count query the same left joins, using the same aliases and join keys. The other option is a separate count-only condition, but that means keeping two filter builders in step, which is more fragile.

On edge cases: b2 and b3 join on ID, so they should not multiply rows. The System_ParamValue joins are only safe if each ParamValue is unique within ParamTypeID 1013 and within 251001, and I still need to check that. A test should apply filters on each new alias and confirm that the count equals the number of rows returned. It should also confirm that the unfiltered count stays the same.